Several test comments say the calibration data is laid out "as 001" makes, cuts, puts or widens it. "001" is an opaque label, and a reader cannot tell what it refers to. The tests themselves call CalibrationProcessLib.CalibrationProcess to produce that data. The comments should name that library, so anyone reading the tests knows which component defines the reference layout they check against.

In FrmMainTests, the comments for the framed .dat search test and the .zdat write test describe the expected format as "001's framed form" and "as 001 makes it". On the lines right below, the tests call CalibrationProcessLib.CalibrationProcess, using data_WriteCalibrationFile and TranslateDat2zdat, to build those files. So "001" really means that library. The same label appears in the Area helper's summary, in another .zdat test, and in CyveLioTests' Merged summary and its 9553 cabinet comment about widening .zdat to .dat. All of them need the same wording, or the meaning of "001" stays unexplained.

I am changing comments only and will leave code and assertions alone, so behaviour stays the same and no new test is needed. I will not rename anything or add a glossary, because the library name is already used in the code and is the clearest reference. Where I can, I will keep the rest of each sentence unchanged, including "framed form (row headers, checksums)" and "last 4 bytes a pixel unused". I still need to search the rest of the project for other comments that say "001" in this sense.